Many wrappers in the JalriLin interop layer store the native call's result in a local and then immediately return that local. Examples are GUIStyle_CUSTOM_Internal_GetNumCharactersThatFitWithinWidth, Handheld_CUSTOM_INTERNAL_CALL_PlayFullScreenMovie and NavMesh_CUSTOM_INTERNAL_CALL_Raycast. The pattern repeats across several files, and the locals carry different names (returnValue, result, CSharpRetVal, scriptReturn). It adds noise to a very large surface of one-line wrappers. The task is to make these wrappers return the call's result directly. What each one passes to native code, and what it returns, must stay exactly as it is.

Each of these wrappers calls its PInvokeCalls entry and assigns the result to a local. The local has no other use, and the wrapper returns it on the next statement. GUIStyle_CUSTOM_Internal_GetNumCharactersThatFitWithinWidth and Handheld_CUSTOM_INTERNAL_CALL_PlayFullScreenMovie do this inside a fixed block that pins the string. NavMesh_CUSTOM_INTERNAL_CALL_Raycast does it with plain int arguments. The local does no conversion and no cleanup, so it is pure ceremony. Because the naming differs from file to file, a reader also has to check each time whether the local matters.

I'll return the call expression directly, so the value of each expression stays unchanged. The pinned wrappers need care. The return must stay inside the fixed block so the pointer is still pinned for the duration of the native call. The doc comment on the Handheld wrapper says the result is returned from inside the fixed block, and that stays true. The GUIStyle comment says the call and the return sit inside the block, and that stays true as well. I won't restructure these into anything else. This is a mechanical simplification.

I must not touch wrappers where the local is followed by real work. GUIStyle_CUSTOM_Internal_CalcHeight is one: it frees the GCHandle after reading the result, so its returnValue local is needed and it stays as is. Conversions such as GCHandleToPinnedArrayObject, GCHandleToObject or the ?? string.Empty fallback remain part of the returned expression. The null-to-zero pointer ternaries also stay put, so null handling is identical. The same cleanup runs through the other InternalCalls files for consistency. There, only wrappers with a bare store-then-return qualify. In the Tile wrapper, the string.Empty coalescing has to remain inside the expression.

Behaviour should be identical, so existing tests that exercise these wrappers should pass unchanged. Any test worth pinning down would confirm three things. A null string still reaches native code as pointer zero. A null object is still sent as 0. Handle-returning wrappers still convert the handle to the managed object or array. A successful build is the main check, along with a scan to confirm no wrapper with cleanup after the call was collapsed.